The serial terminal has a few faults. Sending a file with neither CR nor LN ticked fails instead of sending the lines joined together. Closing the window while connected leaves the serial port open. Received bytes above 127 do not keep their value in the capture file. Closing the port can also hang against a receive that is waiting on the UI. I want file sends to work with no newline chosen, the port closed when the window closes, and received bytes saved unchanged. I also want the terminal tests to cover each of these.

Today the file send sets serialPort1.NewLine to the chosen CR/LF string and writes each line with WriteLine. With both boxes unchecked that string is empty, and the port refuses an empty NewLine, so the send stops. The port built in code is never added to components, so closing the form does not dispose it. It also keeps the port's default encoding, which probably turns received bytes above 127 into something else. AppendText uses Invoke, so the receive handler waits on the UI thread. If the UI thread is closing the port and waits on that handler, neither can go on.

On the GUI side, I'll write each line plus the newline string myself and set NewLine only when the string is not empty. Adding the port to components is simpler than a separate close handler and matches how the designer's port is disposed. Latin-1 (code page 28591) maps one char to one byte. Switching AppendText to BeginInvoke breaks the wait, and Disconnect marshals itself onto the UI thread because errors arrive from the event and send threads. The send counter is now updated from both typing and the send thread, so it needs a lock.

In the tests, the file send test can untick checkSendR and checkSendN, press buttonDataSet and send again. The far end should then have 26 characters: the earlier "first\r\nsecond\r\n" followed by "firstsecond". The typing test can close the form while connected and check that serialPort1.IsOpen is false. Receive should write with Latin-1 rather than ASCII, and the receive test should send "th\u00efrd\r\n" and compare the file's raw bytes with the Latin-1 bytes. AppendText no longer waits, so Receive needs an extra pump after the reader thread ends to let the posted appends run.